In the products and services page view model, `InitializeAwareAsync` and `OnNavigatedToAsync` copy `this` into a local named `ourInstance` and then reach every member through that local. The alias adds nothing and makes readers stop to wonder whether it points at some other object. The two methods should read like ordinary instance code that uses `this` directly. Behaviour must not change: the same access check, the same back-navigation skip, the same tab-index routing, and the same order of awaited calls.

Both overrides begin by assigning `this` to a local `ourInstance`. After that they read `NoAccess`, `SelectedIndex`, `ActiveProductsAndServicesViewModel` and `ExpiredProductsAndServicesViewModel` only through that local. In an async instance method `this` is captured with the state machine anyway, so the alias holds exactly the same reference. It has no effect on behaviour. It is just noise, and the odd name hints at a special purpose that doesn't exist. Why it was written that way is unclear.

I will delete the local in both methods and use `this.` in its place. I'm keeping the explicit `this.` rather than bare member names so that every member access stays obviously an instance access, which keeps the edit small and mechanical. Everything else stays as it is. `InitializeAwareAsync` still awaits the base call first and, when access is allowed, initializes the active child view model and then the expired one. `OnNavigatedToAsync` still awaits the base call first, skips work when `NoAccess` is set or the mode is `NavigationMode.Back`, and sends the navigation to the active tab at index 0, to the expired tab at index 1, and to neither for any other index. I'll leave the `selectedIndex` local and the switch unchanged. The existing comments about back navigation and index routing still hold.

Nothing else should need to change, since the alias was local to these methods. Tests that already cover this page should pass unchanged. If tests are missing, I'd pin down four things: with `NoAccess` set, neither child is initialized or notified; a back navigation notifies neither child; index 0 and index 1 each reach only their own child; and an index outside 0 and 1 reaches neither.